The dashboard count of employees on leave today is wrong. It counts future leaves and unapproved entries, so the number is inflated. It should count only approved leave entries whose date range covers today, so the figure reflects who is actually absent.

GetCurrentDayLeaveEmployees builds an Access-style query over EmployeeLeaveEntries. Its filter is LeaveDate >= today OR ToDate >= today AND IsApproved=1. Two things go wrong. AND binds tighter than OR, so any entry with LeaveDate on or after today is counted whether it is approved or not. Both comparisons also look forward, so a leave starting next month counts as "today". What I actually want is the overlap test: the leave starts on or before today and ends on or after today.

The fix is to change the start comparison to LeaveDate <= today and join the clauses with AND. With every condition ANDed there is no precedence problem, and IsApproved=1 applies throughout. Single-day leaves, where LeaveDate equals ToDate equals today, are still counted because both bounds are inclusive.

I keep the existing date literal format and string building, so nothing else changes. One thing still needs a look: whether stored dates carry a time component, which would affect the ToDate comparison on the last day. A test should pin down that past leaves, future leaves and unapproved leaves are excluded, and that a leave spanning today is counted once.